The public resampling method on the playback-rate buffer in Garvoto.Commons.Audio is misspelled "ChangehangeSampleRate". The name reads like a typo and is hard to discover. It should be called ChangeSampleRate, and its callers, including the CommonsTests assertions, should use that name with no change in behaviour.

In the Garvoto.Commons.Audio namespace, the method that takes a PCM byte array and resamples it according to the current `_hz` versus `_baseHz` is named `ChangehangeSampleRate`, with the "hange" repeated. The behaviour is fine. The test that checks an unchanged rate passes the first 316 bytes through, and that a 47700 Hz rate gives 161 * 2 bytes, calls it by this name. Because it's a plain rename, I'll change only the identifier and leave the body, including the `variacao` computation, exactly as it is.

I'm not adding an obsolete alias under the old name. The misspelling has no value to preserve, and a clean break makes the compiler flag every call site. Besides the two assertions in CommonsTests, I still need to search the solution for any other callers, probably in playback code. The existing test already pins the behaviour, so once it uses the new name it should pass unchanged.